The planet collab test waits for the server's real-time answers in three places: the connection test at start, the admin login with the hub world showing, and the return home after leaving the planet. Each place writes out the same frame loop in full, with a one-millisecond sleep per frame and the same 20000 limit. The copies are long and noisy, and they can drift apart if one is edited. I want these waits to read as one short, named idea, so the test's steps stand out and the timing behaviour lives in one place.

Today the test calls EngineLoop.RunUntil in three spots, each time with a lambda that sleeps for one millisecond through System.Threading.Thread.Sleep and then checks a condition, and each time with a limit of 20000. The conditions differ. One is SocialManager.Instance.m_bIsConnectedToInternet. Another is isAdmin together with a live, active IsoWorld root. The last is the IsoWorld root being active again after leaving the planet. The sleep is there because the Player's waits pass in real time while these frames run ahead of it, so each frame has to give the server a moment. The comment near the first use already says this, but only once. The other two copies repeat the mechanism without saying why.

I plan to pull the shared part into a small static helper that takes a Func<bool> and returns what RunUntil returns. It sits beside the existing static helpers such as P, State and Views, and gets a summary comment that states why the frames need to wait. I call it Answered, because every call site waits for the server's answer. It keeps the same sleep and the same 20000 limit, so timing and failure behaviour stay as they are. Each Assert.True then wraps a single readable condition. I prefer this to a helper that also asserts. The callers already assert, and keeping RunUntil's bool result leaves a caller free to use the result some other way later.

The conditions still run inside the frame loop exactly as before, one check per frame after the sleep. Short-circuit order inside each condition does not change, so the IsoWorld.Instance null check still guards the isoWorldRoot access in the login wait. The last wait still reads IsoWorld.Instance without a null check, as it does today. I am not changing that here.

No other file needs to change. The helper is private to this test class. The test itself is the check: it should pass just as it did, with the same three waits and the same limit.